In the training form, clicking the add-training button while a record is open can lose that record's on-screen values under Mono. Clicking it twice in a row is the worst case. The record already open should keep its ID and the values it shows, and each click should leave a proper new record.

The add-training handler in TngForm calls TrainingBindingSource.AddNew(), then sets a fresh GUID into TNG_IDTextBox. Under Mono, AddNew does not push what the bound text boxes and radio buttons show back into the row it is leaving. Values the user typed, or the ID the previous click put in the box, never reach that row. A second click then overwrites the box while the earlier row still holds stale or empty data. So I will first write the bound values into the current row explicitly, then add the new row through a helper, instead of relying on AddNew's implicit commit. That helper probably needs to behave the same on .NET, which already commits on AddNew. The writeBoundValues and addCurrentRow helpers still need a look to confirm they exist and how they treat a row with no changes.

The test saves one filled record and keeps its ID. It clicks add twice, fills and saves with RbOffComp checked, then expects three rows in training and a TNG_DutyStat of 1 under the first ID. It also checks that no errors were raised.